The cross-promotion game entry can't be used yet. Asking whether a listed studio game is installed, or opening it in the store, throws NotImplementedException. The promo popup and the other-games list need both to work so players can see and reach the studio's other games.

Today QuanoTroGame only exposes DisplayName, AppIcon and the rest through getters. IsInstalled and OpenInAppStore both throw NotImplementedException. The game has no package name to ask about and no route to the platform. I give it a constructor that takes the package name, the display name, and two platform delegates: an Action<string> to open the store and a Func<string, bool> for the installed check. IsInstalled and OpenInAppStore then just call these with the package name. I prefer injecting the delegates over calling a platform API from inside the class, because QuanoTroGames already holds _openAppInStore and _isAppInstalled and can pass them through. It also keeps this class free of platform code.

QuanoTroGames has to build these objects as it parses the catalogue, so it changes alongside. GetPromoItem calls IsInstalled on the listed games until it finds one that is not installed, so that property must not throw. AppIcon stays unset for now, with a private setter. A test should check that IsInstalled returns what the injected delegate returns for the given package, and that OpenInAppStore passes exactly that package string.